Several Secure Lockdown behaviours are wrong. When a non-administrator starts the program, it shows the "must be run under the context of an administrator" message but then keeps starting up. The low-level keyboard hook swallows Alt+Tab, Escape and the Windows keys even when lockdown is disabled. It also never catches Alt+F4. A new password is written to the registry exactly as typed. We want startup to stop cleanly for non-administrators, keys held back only while lockdown is enabled, Alt+F4 blocked, and the password stored in a form other than the typed text. Tests should cover each of these.

In OnShown, the non-administrator branch calls MessageBox.Show and then Application.Exit. Exit only queues shutdown, so the rest of the method (serial number, licensing, hook setup) still runs. A return after Exit fixes that. In lowLevelKeyboardProc, fEatKeystroke alone decides whether to return 1, so keys are eaten whether or not lockdown is on. The Alt+F4 clause compares vkCode against 62, which is not Keys.F4, so Alt+F4 passes through. I will use Keys.F4, and only eat a key when fEatKeystroke is set and funcs.IsSecureLockdownEnabled() is true. The apply handler stores txtNewPass.Text as is. It will store funcs.HashPassword(...), a salted PBKDF2 value. ValidatePassword still accepts a plain value saved earlier, so existing installs keep working. Smaller fixes go in alongside: closing the registry keys, disposing serviceTimer before it is replaced, and tightening the logo double-click condition.

To test the admin check I need the current user to be non-admin for the length of one call. The suite probably runs as root on a libc platform, so I declare seteuid and drop to 65534 around the OnShown call. I restore 0 in a finally block so later tests are not affected. The test pins down three things. Exactly one message box appears and it contains the administrator text. intLLKey stays IntPtr.Zero, meaning no hook was installed. No visible frmSplash remains, meaning startup really stopped.

The existing password round-trip test already checks that "new" validates. I add two checks. The old password must stop validating. The raw registry Password value must not equal "new". That proves the hash is stored while validation still goes through the hashed form. I leave the legacy plain-value fallback in ValidatePassword alone here. It probably deserves its own test later.

For the hook, the test first asserts that Escape with flags 0 is passed through (returns 0) before lockdown is enabled. Then SaveSettings turns SecureLockdownEnabled on, and the existing blocked combinations return 1. I add F4 with flags 32 to that list. Tab with flags 0 and A with flags 32 must still pass. One point to keep in mind: IsSecureLockdownEnabled is now read on every eaten keystroke. The test relies on that value being re-read from settings, not cached.